If an object is hidden a second time while it is still hidden and waiting to reappear, it ends up permanently 1000 units below where it started. Re-hiding before the restore should just keep it hidden longer, and when it shows again it must be back at its original position.

Today SetHidden makes the renderer translucent, sets isHidden, subtracts 1000 from the y position and sets timeToGoVisible to Time.time + 0.2. The comment says SetVisible adds the same 1000 back, so each drop assumes exactly one matching restore. A second SetHidden inside that 0.2-second window drops the object another 1000 units, but probably only one restore happens, which leaves it 1000 too low. The fix is to drop only when no restore is pending, meaning timeToGoVisible is zero, and still push timeToGoVisible forward so the hide lasts longer. This relies on SetVisible resetting timeToGoVisible to zero after it restores, and I still need to check that it does.

I could track a counter of drops instead, but the pending timer already holds that state. The test should place an object at (0, 2, 5), step once, hide it, wait 0.1, hide it again, wait 0.5, and then check that its position is exactly (0, 2, 5).